The broadband calibration dialogs' overrides still use the PascalCase hook names UpdateMTVariables and UpdateThisForm. The shared dialog base class is switching its protected hooks to the camelCase convention. Every dialog needs to follow that naming so the project still builds and each dialog keeps loading and saving its breakpoint frequency as before.

This dialog overrides UpdateMTVariables and UpdateThisForm, and each override calls the base method by the same name. The first rounds BreakpointFreqNumericUpDown, then stores its GHz value times 1e9. The second divides the stored Hz value back to GHz and assigns it to the control, which throws if the value falls outside Minimum and Maximum. Once the base hooks become updateMTVariables and updateThisForm, the override keyword has nothing to match and compilation fails. I rename the declaration and the base call together. A renamed declaration that still calls base.UpdateMTVariables would not compile, and leaving the base call out would skip the shared fields.

I don't want to keep the old names as forwarding aliases in the base, because two names for one hook invite overrides that silently go stale. The sibling dialogs need the same rename, and so do doc comments that mention the hooks. One of them also moves from CalNum.Primary and Revb to CalA and CalB. A test should confirm the project builds, that opening the dialog shows the stored frequency in GHz, and that accepting it writes back the rounded value in Hz.